The binding-path test for the part 010 views only checks that each path names a public member of its data context. It misses two things that break at run time. A binding that WPF makes two-way by default, such as IsChecked, SelectedItem or Text on a text box, throws when its property has no public setter, yet the test passes. And where a menu's item container style binds each item's Header, the item template's data context is that header, not the item, so the test resolves the template's paths against the wrong type. The test should catch both before a window fails.

Today the test walks each view's XAML and carries a data context type along. That type is the view model for the view interface, or the item type taken from an ItemsSource, which it hands to children under ItemTemplate, ItemContainerStyle, Columns and the other item properties. For every binding it calls Resolve. Resolve splits the path on dots and looks up each segment among the public instance properties of the type and its interfaces. It records an error when a segment is missing and returns the final type. It does not care whether the last property can be written. It also does not know that a container style can change what the item template sees.

The first gap matters because WPF treats some properties as two-way unless the binding says otherwise. A get-only view model property bound to IsChecked or SelectedItem compiles fine and then throws when the window loads. So Resolve needs to know when a binding is two-way. I will give it an optional flag and keep the resolved PropertyInfo outside the loop. After the last segment, if the flag is set and the property has no public setter, it adds an error naming the file, the element's x:Name (or its tag) and the path. A default of false leaves the other callers alone.

The caller decides the flag. The property being bound is the attribute's name. For a Setter it is the Setter's Property attribute, because there the binding sits in Value. I will keep a fixed list of default two-way properties: IsChecked, SelectedItem, SelectedValue, SelectedIndex, SelectedDate, Value, IsExpanded, IsSelected, IsOpen and IsDropDownOpen. Text is the awkward one, two-way on TextBox and ComboBox but one-way on TextBlock. Matching element names that end in "Box" covers those cases without listing every control. A binding that contains "Mode=" anywhere in its text is left out, since the check is about the default mode.

The second gap comes from the plates the library now puts on the deck menus. When a menu's ItemContainerStyle has a Setter for Header whose Value binds a path, the item's Header becomes that value, and the ItemTemplate is applied to the header. Before I visit the children of an element, I will look through its ItemContainerStyle descendants for the first Header setter and take its binding path. Only for the ItemTemplate child do I resolve that path against the item context and pass the result down. Everything else still receives the item context. Resolving the header this way also checks the header path itself.

Some edge cases need care. If no Header setter binds anything, the header is null and nothing changes. If the item context is unknown, Resolve returns null and the template goes unchecked, as it did before. When Resolve returns early because it meets object, an indexer or a method call, the setter check never runs. That is right, since the final property is unknown. A missing segment has already been reported, so a second two-way error for it would be noise. Only the first Header setter is used, which fits a single container style.

The test should fail for a get-only property bound to IsChecked with no Mode. It should fail for Text on a TextBox bound to a get-only property. It should pass for the same binding on a TextBlock, or when a Mode is given. It should also resolve a plate menu's ItemTemplate against the header's type, not the item's. The views themselves probably need a look afterwards, to fix any two-way binding this now flags. The class summary should also say that a default two-way binding must name a member it can set.